Callers that only need to know what a device offers for sharing currently have to depend on the full shared-device capabilities interface. They should have a narrower, read-only view instead: the integrated shareable and shared capability flags, plus per-submodule access info. That keeps consumers decoupled and easier to test.

Today ISharedDeviceInfoImpl carries all shared-device capabilities and queries for one device. Any code that just asks whether a device is an integrated shareable device, or an integrated shared IO device or I-device (also as a drive), pulls in that whole surface. I want a small interface, ISharedDeviceInfo, holding only those four boolean properties and a factory, CreateSharedAccessInfo, that takes a submodule ICoreObject and returns its ISharedAccessInfo. I prefer this to reusing the wide interface with comments, because the type itself then states what the caller may touch. It also lets tests hand in a tiny fake.

The names and signatures should probably match the existing members on the implementation interface, so the concrete class can implement both without new logic. That still needs a look. After that I have to give the implementing class the new interface and move the read-only consumers over. A test should check that the flags and the created access info match what the full implementation returns for the same device and submodule.